The code that builds the hex phone-number string from the raw bytes casts some bytes to byte and not others, even though they are all read the same way. Make the formatting read consistently, with no redundant conversions, so the logic is easier to follow.

In the loop that formats a number from valor, the first byte is passed straight to Convert.ToString with base 16. The next three bytes, and the optional fifth one, are each cast to byte first. Each piece is padded to two hex digits. The fifth byte is added only when it is not 0xFF, and then the string is cut at the first 'f'. Since valor[i] already goes to the byte overload without a cast, valor is probably a byte array. That makes the other casts no-ops that only make the reader wonder whether those elements differ.

I'll drop those casts so all five bytes are handled the same way. The output should stay the same for every byte value, so I won't add any masking or reshaping. I'm doing similar cleanup elsewhere, on the 0xE0 expiry offset and the M5CFXS channel number. There I still need to check that M5CFXS has a constructor that takes an int. A test should check that 0x11 0x98 ... still gives "1198...", that a trailing 0xFF is skipped, and that "1198765f43" still becomes "1198765".